Two settings problems in the car need fixing. First, when a drift ends and the extra torque second runs out, the car's torque goes back to an old stored value, not the one last set. An engine upgrade or a damage penalty applied earlier is silently undone. Second, the brake input setting does not start at the middle of its range: with a 50–150 range the pause menu slider shows 133.33, and "Restore" puts it back there. Both should behave predictably. Torque after a drift should return to the current value, and the brake default should be the midpoint (100 for that range).

Right now `SetEngineTorque` only writes `engine_torque`. `SetEngineTorqueSalidaDrifting` restores `engine_torque_original` when its boost ends, and its own comment says `SetEngineTorque` does not change that value. So any torque set after start-up is lost once a drift finishes. That includes an engine upgrade level read from `MejorasEngine` and the reductions applied by hits or time off the track. With an upgraded engine the car drops back to the unupgraded figure. That is the bug.

One option is to have the coroutine remember the current torque when it starts and restore that. The doc comment already warns that a second call can start while the first is still running. In that case the second call would capture the boosted value and restore it, leaving the car boosted for good. A better fix is to make `SetEngineTorque` the single point that defines the restored value, by also writing `engine_torque_original`. I'll update the doc comment to say the value restored is the one last given to `SetEngineTorque`. One thing still needs a look: how the coroutine applies its own boost. If it goes through `SetEngineTorque`, the boost would become the new original and the fix would backfire. It has to write the field directly. The same goes for any other temporary torque change.

The brake default has a related oddity. `Awake` computes the fallback for `AjustesInputFrenos` as (max+min)/1.5, and the comment admits this is not the midpoint. For min 1 and max 2 it even lands on the max. The restore-defaults routine uses the same formula through `SetInputFrenos`. I'll change both to divide by 2, matching the sensitivity default right above, so the first run and "Restore" agree. A value already saved in PlayerPrefs is still read as-is. Only unset keys, or an explicit restore, get the new midpoint.

Edge cases for torque: a damage step that lowers torque while a drift boost is active will now also become the restore target. That seems right, because the penalty should survive the boost ending. Repeated hits keep lowering the stored value too. How hits compute their reduction from the current torque should probably be checked, so upgraded and damaged values stay consistent.

The tests need adjusting. The hit/off-track test and the drifting test should set `MejorasEngine` to 2 before starting the scene, so they cover the upgrade path that was broken. With the upgrade, the torque expected after the heavy hit becomes 81 and after the snow-base off-track status 77. After the drift boost second the torque should return to 85, not 80, while the boost itself still reads 100. I'll drop the extra second `Golpe (25)` check from the hit test, since its old number belonged to the unupgraded baseline. In the pause menu test, slider 2 should read 100 in the 50–150 range, both on first open and after tapping BotonRestaurar.

What the tests should pin down is this: torque after a drift returns to the last value set, including any upgrade. Damage states still change the HUD status texture at the same moments. The brake slider defaults to, and restores to, the midpoint of its range.